The lunch scene's tests cover little beyond one existing case, so the juice machine, the waffle machine, the oil pours and the nugget pan slots can break without any test failing.

I want tests for four flows. First, juice is picked, made, thrown away, remade and served. Second, waffle batter is poured, the lid closes, the timer runs, the lid opens and the waffle is served. Third, each oil pour frees the next pan item. Fourth, nuggets only go into the second pan slot after the first is filled.

These flows are timed and chained, so a broken step quietly blocks the rest of the level.

Today the lunch tests build a Play, reach a level and drive steps, but only one scenario is checked. The interesting behaviour of the lunch levels is untested. That includes which machines unlock when, what sprites and particles do over time, and how pan items move from NotMove to Untagged. Every lunch level sits behind the store's lock. So each new test needs the same opening: a saved Play, tap Play, the existing BuyCategory2 helper, then PrimaryLevel2 and the level button. I'll put that in one helper that takes the level number. Recipes like "waffle berry cake" or "bun oil patty oil" should go through a small runner that splits on spaces and looks each word up in Steps, which the file probably already defines. That keeps the test bodies about outcomes, not gestures.

Some checks need a numeric value from a show line, such as rawCream's alpha or greenImage's fill, compared against a range. KitchenTests already parses fill in two places, through two private Fill overloads. I don't want to copy that a third time into this file. I'd rather give Play a general number-by-field reader and have KitchenTests use it too, which removes its overloads and its CultureInfo import. The reader should search for the field name with a leading space and an equals sign, so it doesn't match inside another key, and it should parse with the invariant culture.

For juice, level 9 should first ignore a tap on tableJuiceMachine. After the waffle, berry and cake steps, choosing juice_1 should disable juice_3, start juice1Particles and show sprite 1_1. After a few seconds the sprite should reach 1_7 and the particles stop. Throwing it in the Dustbin should hide the image, make juice_3 choosable again and leave juiceDoneButton off. Making juice_3 and pressing done should show glass_3, close JuicePanel and unlock tableCoffeeMachine. The sprite assertions need a trailing space, so that 1_1 doesn't also match some longer sprite name.

For the waffle, level 5 should refuse the machine and level 6 should accept it. Dragging the jug should start particles, and rawCream should be partly faded, so a loose range fits. Over time the top sprite should switch to sprite_3 and the cream to final_waffle. The timer should appear at half scale with a partial fill, then the top returns to sprite_1. Finally the panel closes, the slab shows and tableOilJugGp2 is freed. The waits are tuned to the scene's timings, and the ranges are kept wide so small timing drift doesn't break them.

The oil behaviour fits a theory. On level 3 and level 5 there is a sequence of optional prior steps, each paired with the pan item that should be NotMove before an oil pour and Untagged after it. Level 5 begins with beans and needs no prior step, so an empty string has to skip the runner.

Nugget ordering gets its own test on level 1 after bun, oil, patty and oil. Dragging to panNugget2 first should leave it hidden and keep tableNuggets draggable. Filling panNugget1 should show it without cooking particles. Only then should panNugget2 fill, tableNuggets lock to NotMove and cookingParticles start. Every test should end with NoErrors.